Flexible reports in the reporting configuration can be loaded but cannot be saved properly. The RDL document, owning user and shared flag never reach the database, and duplicate report titles on the same table are not prevented. Saved reports should round-trip and keep titles unique per table.

Right now LoadFields reads RdlDocument, User, IsShared and the title (through Properties.Name) from the query result. This business object does not override AdditionalParams, so on save only the columns the base class supplies are written. That means a saved report probably loses its RDL, its owner and its shared flag. There is also no ConstraintValues override, so nothing checks that a title is unique within its table.

I'll mirror LoadFields and not invent new columns. In AdditionalParams I'll add RdlDocument, User and IsShared through AddParamTo. I'm leaving out the title because it is the base Name, which the base class probably already writes; I should confirm that. For ConstraintValues I'll return TableName and Name, so uniqueness is per table and not global. A test should save a report, reload it, and compare all four fields. It should also check that saving a second report with the same title on the same table is rejected, while the same title on a different table is allowed.